The object segments in this project refer to the dirty tracker in inconsistent ways. Some use the global namespace, others `ZeroFormatter.Internal` or `ZeroFormatter.Segments`. They should all name the single tracker type in the `ZeroFormatter` namespace so the segments compile against one definition.

Right now `ConfigDataVersionObjectSegment` declares its `__tracker` field and its constructor parameter as `global::DirtyTracker`. That form only resolves if a `DirtyTracker` sits in the global namespace. Sibling segments point at `global::ZeroFormatter.Internal.DirtyTracker` or `ZeroFormatter.Segments.DirtyTracker` instead. The type is meant to live at `ZeroFormatter.DirtyTracker`, so each of these references needs to be fully qualified to that one location.

I am keeping the explicit `global::ZeroFormatter.` prefix rather than relying on a using directive, because these classes sit inside nested `ZeroFormatter.*` namespaces. The constructor body and the other fields stay as they are. Only the type name changes, so the header and offset reading behave the same. The same edit is needed in every other object segment, and any leftover `using ZeroFormatter.Shims` should probably be checked and dropped. A test should build the whole project and construct a segment with a `ZeroFormatter.DirtyTracker`.